Cal tests 220 and 225 currently report a pass but never show whether their measured data was actually saved to the Padb data store. The log should show the full result row for each test followed by a confirmation that Padb data storage passed. No test should log a cleanup error. That way a silent storage or teardown failure can no longer hide behind a passing status.

The parameterised test runs each cal operation by number, asserts the status is Pass, checks the condition count, and looks for an expected fragment in the log. For 220 it only looks for "-80.000   | 60.000", and for 225 for "-24                 | 4.000". So the log never has to show that results reached Padb, and nothing checks for trouble during cleanup. I want 220 and 225 to write their results to Padb storage and log "Padb data storage PASS" after the result row. That row appears to carry extra columns: 60.000 then 40 and 100 for 220, 8.000 then 7 and 9 for 225, which look like limits. The expected row for 225 changes to start at "| 8.000", so the operation itself probably needs to change too. That work sits in the operation and storage code elsewhere, and I still need to look at it.

The expected strings stay literal substring checks, so the column padding and the newline before the PASS line must match exactly. I also add an assertion that "Cleanup error" appears nowhere in the log, applied to every inline case. That pins down that teardown after a storage write, and after every other operation, completes cleanly rather than just reaching Pass.